The public string field `array` in the link page form holds the joined link paragraphs before they are written to the HTML file. The name suggests a collection and misleads anyone reading or using it. It should have a name that says it holds link markup. Output must stay the same.

Right now the form declares `public string array`. In the save handler I reset it to an empty string, then append each paragraph from `url` followed by "<br>\n". The resulting string goes between head13 and head10 in the single WriteLine call. The field is a string, not an array, and the actual list is `url`, so the name misleads. The body-text form has the same problem: its own `array` field is being renamed to `bodyMarkup`. To match that, I'll call this one `linkMarkup`.

I'm renaming only, with no other edits. I keep the field public because other code may read it. I still need to search the project for any outside reference to `array` on this form and update those too. The behavior does not change: an empty `url` still produces an empty string. A test should check that saving writes exactly the same file content as before, including one `<br>` after each link paragraph.